The daily game-data refresh at 04:59:59 is triggered from a System.Timers.Timer callback, which runs on a thread-pool thread. As a result, GameManager.Instance.UpdateGameData() runs off Unity's main thread, where Unity APIs are unsupported and can fail or misbehave. The refresh should still fire on that tick, but its work should run on the main thread.

Right now SetTimer creates a one-second System.Timers.Timer, and OnTimedEvent checks SignalTime for hour 4, minute 59, second 59. When all three match, it calls GameManager.Instance.UpdateGameData() directly. Elapsed events run on a pool thread, so anything inside UpdateGameData that touches Unity objects is running on the wrong thread. The comment says the same check also runs in Update. That path is probably already on the main thread, but I still need to look at how the two paths interact.

My fix is to capture SynchronizationContext.Current in SetTimer, which presumably is called from a MonoBehaviour method on the main thread where Unity's context is installed. I store it in a static field, and the timer callback Posts the update to it instead of calling it inline. I chose Post over Send so the pool thread is not blocked. I didn't choose to set a flag for Update to consume because the timing check stays as it is. The debug log stays on the pool thread, which is fine. If SetTimer ever runs off the main thread, the captured context would be null and the Post would throw, so that is worth checking. A test should confirm that the update runs on the main thread's ID.